In the butterfly game's level 1 setup, the stage-shuffling loop in OnEnable uses the names `repeat` and `counter`. `repeat` actually means the opposite of its name, which makes the retry condition hard to read. Rename things so the intent is obvious, with no change in behavior.

Right now OnEnable sets `repeat` to false and loops while it is not true. Each pass sets it to true, shuffles the stage children with a Randomizer built from `stages[0].children`, and counts how many stages have `CurrentChildIndex == i`. If that count is greater than two, it sets `repeat` back to false to force another shuffle. So `repeat` really means "this shuffle is accepted", and `repeat = false` means "do it again". That inversion is the confusing part. `counter` says nothing about what it counts.

I'll rename them to `shuffleAccepted` and `stagesAtOwnIndex`. I'll also reword the comment to "while more than two". The threshold `> 2`, the Randomizer use and the selectable resets all stay exactly as they are. I'm not restructuring this into a do-while or a helper method, because keeping the edit to pure renames keeps it easy to review. The renames are local variables, so nothing outside the method is affected. A test, if one is added, should check that after OnEnable at most two stages sit at their own index.